The view-model sources put their using directives inside the namespace block, which is unlike the usual C# layout and makes files inconsistent. Move every using, including aliases, above the namespace so all files follow one convention and style checks stay quiet.

Right now the symbol-following widget base in Platform.ViewModels.ViewModels.Base opens its namespace and then lists the System, DradaLix, Platform.Shared and ReactiveUI imports inside it. The same pattern repeats across the Level2, crypto time and sales, chart and other view models. I want the directives at file scope, above the namespace, keeping the existing grouping and blank lines. This is a layout change, so behaviour should not move. The one real risk is name resolution. Usings inside a namespace are looked up after the enclosing namespace's members, so moving them outward can change which type a short name binds to. That matters for a name like Platform, which is both a root namespace and a segment of DradaLix.Platform.

The aliases in the chart file, ChartStock and LocalizationResources, use fully qualified targets, so they should still resolve. For the rest, a clean build of the whole solution is the real check, and any ambiguity it reports needs qualifying. The editorconfig or StyleCop using-placement rule probably also needs flipping so new files follow suit. No new test is required beyond the existing suite passing unchanged.